UI buttons that use CUI_UGUIButtonSound play only their click sound. The down and up sounds never fire, because OnMouseDown and OnMouseUp are sent only for colliders, not for pointer events on Unity UI elements. UI buttons should sound like CUI_Button ones: down, click, up. The test harness's simulated click also needs to reach UI pointer down and up handlers, so this can be checked.

Today Game.Click(GameObject) calls Press(go) and releases mouse button 0. On the next frame's input it looks up the Selectable the tap reaches through Pressed(go), then invokes the Button's click or flips the Toggle. Colliders get their OnMouse* messages from the engine. A UI Button never does, so CUI_UGUIButtonSound's OnMouseDown and OnMouseUp stay silent. The clean fix is for the component to implement IPointerDownHandler and IPointerUpHandler and forward each to its existing mouse method. I prefer that to wiring extra listeners onto the Button, because it follows the real event system's path.

The harness then has to deliver those events. Before the press, in the next frame's input callback, I call every IPointerDownHandler on the pressed Selectable. After the release, in the existing callback, I call every IPointerUpHandler ahead of the click, so the order is down, up, click. Both steps guard against a null Selectable. A bare PointerEventData is probably enough for these handlers, but any handler that reads position or the EventSystem would need a look. The comment in Scenes.ButtonSounds should now say down, click, up. A test should click a UI button with CUI_UGUIButtonSound and check that all three sounds play in that order.